The delete-statement builder names its separator variable `strDeleted`. That variable actually holds the text placed between items: a comma between primary-key values in the IN list, and "AND " between column conditions within a row's condition. The name suggests a deleted-rows flag or record, which misleads anyone reading or maintaining this code. Rename it so the name says what it holds. Generated SQL must stay exactly the same.

In the loop over `oDataSet.Tables`, a local string `strDeleted` starts empty for each table. In the single-column primary key path it is prepended to each formatted value appended to `strList`, then set to ",", which builds a comma-separated IN list. In the composite-key path it is reset to "" for each row, prepended to each "column = value" fragment in `strRowCondition`, then set to "AND ". Its role in both paths is purely that of a delimiter. The name `strDeleted` says nothing about that and suggests it tracks deleted rows. That is the whole problem: readability, not behavior.

I'll rename it to `strDelimiter` everywhere it occurs. That means the declaration, the use and assignment in the IN-list loop, and the per-row reset, use and assignment in the composite-key loop. I considered splitting it into two variables, one per path, since the two paths use different separator values. But the existing per-row reset already keeps them independent, and a pure rename keeps the change minimal and obviously behavior-preserving. No other logic should change. The OR/parentheses joining in `strWhereCondition` stays as it is. A test, if one exists or is added, should check the generated DELETE text for a single-key table with several rows (comma-separated IN list) and for a composite-key table (parenthesized AND conditions joined by OR), and show it unchanged before and after the rename.